Planet and moon setup depends on the machine's regional settings. On systems where "06/01/2018" reads as day/month, or where the decimal separator is a comma, planets start at different orbital positions, and moon inclination strings such as "5.1" either throw or parse to the wrong value. Orbits should come out the same under every locale.

Right now the base date for planet orbits comes from DateTime.Parse("06/01/2018") with no culture given, so it uses the current culture. Under a US locale that is June 1; under many European locales it is January 6. That moves lSecondsSinceBaseDate, and through it each planet's starting angle. The moon code has the same problem: float.Parse(moonItr.Inclination) uses the current culture. A locale with a comma decimal separator will throw on "5.1" or read it wrongly. The comment next to that call even states that it parses with the current culture.

I'll pass CultureInfo.InvariantCulture to both calls and update the comment to match. The invariant culture reads the date as month/day, June 1, which is probably the intent. That gives the same result on all machines and keeps the existing format of the stored strings. I could switch to DateTime.ParseExact or build the date directly with new DateTime(2018, 6, 1), but the invariant culture is the smallest change and fixes the inclination parsing the same way. A test should run both parses under a culture like de-DE and check that the base date is June 1 2018 and that an inclination like "5.1" parses to 5.1.